In the export form, picking a different target spatial reference does not leave the extent boxes in the new system, so the export can use an extent in the wrong coordinates. When the target changes, the extent should be carried over into the new reference. A cancelled selection, or picking the reference that is already the target, should change nothing.

The form keeps targetSpatRef, shows its WKT in textBox_SpatRef, and builds transforms from it through initTransforms. The extent in the boxes is read with GetExtent and written with setExtent. Changing the target needs every one of these updated together, or the numbers end up in the old system's units. I want one private setSpatRef that the select button, and probably other callers, route through. It first checks for null, which means the selection was cancelled, and for a reference equal to the current one under SpatRefHelpers.IsEqual. In both cases it returns without touching anything, so the extent is never reprojected onto itself.

The order inside matters. I read the extent before changing targetSpatRef. If an old target exists, I run GeometryHelpers.ProjectExtent from the old reference to the new one. Only then do I assign the new reference, update the text box, rebuild the transforms, and call setExtent. If projection throws, I show the message through main.ShowMessage and keep the unprojected extent rather than abandoning the switch. A test should cover cancel, the same reference, a first assignment with no previous target, and a real reprojection.